The contact test classes still carry labels K1 to K12. They sit in the class summaries, such as "WebSDK.Contact.Organization, K9-K12", and in a "// K9"-style comment above each test. The labels point at a numbering that nobody reading the tests can look up, so they explain nothing and will drift as tests change. Drop them so that each summary names only the code area under test and each test is described by its own name.

In the organisation chart test class, the summary names the area as "WebSDK.Contact.Organization, K9-K12". Each of its four facts has a bare "// K9" to "// K12" comment above it: the chart loading with access flags, the CSV export, updating from CSV, and rebuilding the access groups. The test names already say what each test checks, for example TheChartExportsItsMembersOneRowEachWithThePartPath. The K labels add only a reference to a list that is not part of the code. I remove the K range from the summary and keep "(WebSDK.Contact.Organization)". I delete the four bare label comments and leave the rest of the summary, which describes the "Acme" chart fixture, unchanged.

The same cleanup has to happen in the sibling classes so that no label survives anywhere. ContactTests covers K1–K3 and K5–K7, and NameCardTests covers K4 and K8. One comment there mixes a label with real content: "K2, K5: the adding calls stand behind the licence check". For that one I keep the explanation and drop only the prefix, instead of deleting the whole line. I should also search the rest of the test project for stray K-number references. The edit touches only comments and doc summaries, so nothing compiles or runs differently, and no new test is needed. The existing tests passing as before is the only check.